The product wizard's type-with-silencers-and-control-unit lookup fails whenever one of the predefined keys gets no matching backend row. It throws and logs an exception instead of returning the products that were found. It also only considers the first unit variant per key, so other variants are silently dropped. The lookup should tolerate empty keys and return every distinct variant found.

Right now the grouping that builds x runs over dict entries and reads o.Value.UnitVariants[0] for the key fields and for the product conversion. When a predefined key matched no backend row, its UnitVariants list is empty. Indexing it throws ArgumentOutOfRangeException, which the catch logs and rethrows. So the call only succeeds when every key got at least one row. Even when it succeeds, only index 0 is looked at, so any further variants under the same key never reach ToProduct_1_Types_with_silencersAndControlUnit.

I'll flatten first: a SelectMany over each entry's UnitVariants, carrying along Key and Value and the variant itself. Empty lists then contribute nothing, and every variant takes part in the grouping. I could add a Where on UnitVariants.Any() and keep [0], but that fixes the crash while still dropping variants. Once several variants per key flow through, two can share all the old grouping fields and differ only by Type. Those would wrongly collapse, so I'm adding Variant.Type to the grouping key. The ControlComponents string still comes from the entry's ControlComponentVariants, and the projection takes grouping.First().Variant.

The orientation grouping that follows works on x unchanged, but it will now see more items. That probably deserves a look. Tests should cover three cases: one key with no rows returns results from the others without throwing, a key with two variants of different Type yields two products, and identical variants still deduplicate.